Contact-triggered docking only fires when both vessels carry the `Host` kind. Other parts of the sim tag player-controlled craft under several different names: crewed breakup fragments, fairing pieces with command or crew aboard, and crewed debris from part destruction. Vessels that are effectively the player's can therefore fail to dock when they touch. The player kind should be a single `Player` value, and any two player vessels that make contact should go through the dock attempt. The swept overlap call sites should also work with the overlap helper's current calling convention.

When a contact is handled, the pair is first rewound to the swept contact time. After that, `DockingResolver.TryDockPairForContact` is tried only if both `a.Kind` and `b.Kind` equal `VesselKind.Host`. Elsewhere, crewed fragments are labelled `Active`, `PlayerControlled` or `ControlledByPlayer`, and those sites are moving to one `VesselKind.Player`. Probably the enum is being cut down to that one player value plus `Debris` and `Astronaut`. Once that happens, the `Host` check here no longer means anything, so I switch it to `Player`. The condition keeps its shape: both vessels must be player vessels, and docking is still attempted only after the rewind.

The three calls to `SweptConvex.TryOverlapInterval` currently pass `enter`/`exit` and `entryLambda`/`exitLambda` by `ref`. That forces the caller to initialise them, even though the helper's job is to produce them. I change these to `out`. That probably matches a signature change in the helper, so I should confirm it assigns both values on every path, including the false return. At every call site a false result leads straight to `continue` or `return null` before the values are read. One site also checks `enter >= enterEarliest` and `exit <= enter`, but those checks only run after a true return because of short-circuit evaluation. So dropping the caller-side initial values does not change behaviour. I should still check that nothing reads those locals after the loop when no pair overlapped.

Tests should cover three cases. Two `Player` vessels in contact reach the dock attempt. A `Player`/`Debris` pair skips it and resolves as an ordinary collision. The swept entry and exit values are the same as before for a known pair of polygons and displacement, both with a positive margin and with a margin of `-ContactEpsilonMetres`.